Floating a document page puts it straight into a new float site, unlike where documents normally live. A floated document should end up inside a document group within its own document group container, so it keeps document behaviour while floating.

Today Float rejects an invalid object, detaches it, calls profile.AddAsFloat(ob) to get a new StudioFloatSite, makes the object visible and returns the site. Nothing distinguishes a StudioDocumentPage from any other StudioObject, so a floated document never gets the StudioDocumentGroup and StudioDocumentGroupContainer that documents probably need for tabbing and for receiving further documents. I check for StudioDocumentPage after the site exists, build a new group, put it in a new container, add the container to the site, and then add the page to the group. Building the structure here keeps AddAsFloat generic, rather than teaching it about documents.

I still need to look at what AddAsFloat does with ob. If it already parents the page to the site, adding the page to the group afterwards must move it cleanly instead of leaving it attached twice. Non-document objects keep the existing path. A test should float a document page and check that the site holds a container, the container holds a group, and the group holds the page, which ends up visible. It should also check that a non-document float gets no extra structure.